The shop and wear tests run each game in its own process, but nothing checks what the player sees after watching a rewarded ad. I want a test showing that when an ad grants a crystal, the crystal count rises by one and the on-screen crystals label shows the new number, not a stale value. That is the player's only visible proof that the reward arrived.

The existing tests in this class run the game as a separate process and read parameters out of the save, for example asserting `Param(save, 2500)` equals 6 + 4. That approach cannot reach a UI `Text` component, so for this check I build a small scene inside this process. I call `EngineHost.Reset`, point `Application.persistentDataPath` at a fresh save from `StartTests.NewSave`, and load a scene with a DB object carrying `SQLiteController` (initialised) and `DBController`. I also add a `CrystalController` whose `CrystalText` list holds a single `Text` label. That needs the UnityEngine, UnityEngine.UI and System.Collections.Generic usings, and I should update the class summary to say this case runs in-process.

The test has to pin down the starting label as well as the end state. After a short 0.1-second run at 0.02 steps, the label should read "6", which is probably the fresh-save crystal count. Then I call `OnShowAD` and run 1.5 seconds, long enough for any delayed reward or label animation to settle. I then check that `Crystals` is 7 and that the label text is "7". Checking both catches the case where the count updates but the label stays stale.